Simplifying a closed loop of points can crash. When collinear points are removed and only one or two points remain, the final check that looks across the seam between the last and first points reads past the ends of the list and throws an index-out-of-range error. The "stoned" point pass also seems to do that seam check at the wrong time, possibly dropping points while it is still walking the list. Small or degenerate loops should simplify without crashing, and the seam should be checked once, after the collinear points inside the loop have been removed.

Both simplification passes follow the same pattern. They walk the list and remove middle points that `ElementFunction.PointsAreAligned_LL` reports as collinear with their neighbours. Then they make two wrap-around checks. The first tests the second-to-last, last and first points, and removes the last point if they line up. The second tests the last, first and second points, and removes the first point. Neither check looks at how many points are left. With fewer than three, `Count-2` goes negative, or index 1 does not exist once the first removal has run. That is the crash. The first removal can also shrink a three-point list to two before the second check reads `[1]`, so each check needs its own guard, not just one at the start.

The stoned-points pass has a second problem. Going by the braces and indentation, the two seam checks sit inside the body that decrements `i`, which is probably the main removal loop. So they run on every pass and can remove element 0 or the last element while `i` is still indexing into the list. That shifts positions under the iterator, and it can strip endpoints before the interior collinear points are settled. I'll move the checks out, just past the loop's closing brace, so they run once on the final list. In the `postmatic` pass the checks already come after the loop, so only the guards are needed there.

I prefer a `Count >= 3` guard on each check over an early return. The guard reads plainly, it is rechecked after the first removal, and it leaves any code after the checks untouched. In the stoned pass the point removed at the seam still gets `SetIsStoned(false)` on its `SkinPntBase`, same as now, so its flag stays consistent with the list.

Tests should cover loops that collapse to two or one points and check that nothing throws. They should cover a three-point loop where the first seam removal leaves two points, so the second check must be skipped. They should also check that in the stoned pass a collinear seam point is removed exactly once, after the interior removals, with its stoned flag cleared.